The rule-approval code in the iLogic.Security namespace has small readability problems. A pattern variable for an external rule is named rmiRule, which doesn't say what it holds. A local Point is declared, never assigned anything but Point.Empty, and then passed to the approval scope dialog. Tidy these up so the code reads plainly, with no change in behaviour.

When the rule is an ExternalRuleReference, the check tests whether RuleRunManually is an LmiRuleInFile and binds it to rmiRule. It then compares its FileName with the reference's FilePath, ignoring case. The name rmiRule is unclear, so I'll call it ruleInFile, matching the type. That is a pure rename inside one if-block, so nothing else has to follow. In the alert loop, a local Point named location is set to Point.Empty and never reassigned before ApprovalScopeDialog is constructed. It only suggests that a position might be computed. Passing Point.Empty directly states what actually happens.

I could instead give location a real value, such as a position taken from the alert dialog. That would change where the dialog appears, though, and is out of scope for a cleanup. The other checks, AlertDialogLauncher.ShowDialog, canMarkAsSafe and the OkToRun break, stay exactly as they are. A test only needs to confirm the existing behaviour. Approval of a manually run external rule should still match on file path regardless of case, and the scope dialog should still receive Point.Empty.